Several things go wrong when mailboxes are loaded and exported. Export can stop partway through the file list. The scan-complete handling runs more than once, and more often with each export. The mailbox count is too high when mailboxes arrive from a background thread. Sub-nodes under the main root never appear in the folder tree. Folders of a mailbox whose name has no extension are dropped. Clicking Stop during a Join does not stop it from reading folders. Most of these failures leave nothing in the log. Each should behave correctly, and any error that remains should be logged.

In Export, each grid row attaches m_objReaderManager_eveScanComplete to eveScanComplete, and nothing ever detaches it. One run with several rows, or a second Export call, leaves several copies attached, so the completion work runs several times. Delegates compare by target and method, so a new delegate instance over the same method counts as equal. Removing it just before adding it therefore keeps exactly one copy, and removing one that is not attached does nothing. A flag or a one-time subscribe elsewhere would need state to be kept in step with the reader manager; detach-then-attach needs none.

The duplicate-count branch in the same loop is broken in two ways. It reads rowCount using the column-3 value as the key, which throws KeyNotFoundException when that path is not yet a key. The outer catch then ends the whole loop, not just that row. It also appends the string "1" to the old text instead of adding one to a number. f_rowCount already holds the correct integer for the column-1 key, so rowCount should simply store that number as text. m_SrcPath is also read from column 3, while every key and count here uses column 1. I am switching it to column 1 so the path handed to GetWriter and GetReader matches the path that is counted. I still need to confirm against the grid layout that column 1 holds the source path.

In GetFolderItems, the parent name is built with Substring(0, LastIndexOf('.')). That throws for a mailbox name with no dot, and the empty ArgumentException handler skips the folder silently. Path.GetFileNameWithoutExtension gives the same result when there is a dot, since it also strips only the last extension. When there is no dot it returns the whole name. The empty catches here, in the Join loop, in RunDuplicatePrepass and in the outer handlers should log with the usual CLASS_NAME plus CURR_METH_NAME form. That means GetFolderItems and RunDuplicatePrepass each need a CURR_METH_NAME local.

m_objReaderManager_eveMailBoxFound increments mailboxCnt before the InvokeRequired check. A call from a worker thread therefore counts once on that thread and again inside the re-invoked call. Moving the increment to after the re-invoke-and-return block means it runs only on the UI-thread pass, once per mailbox.

addMainRootNode invokes updateViewSubnode with no arguments, but that delegate takes a string. The call throws, the empty catch hides it, and no sub-node is ever added. The fix is to pass p_rootName. updateViewSubnode itself is also wrong. It adds the new node to m_mainRootNode and then adds that same node to tveFolderList.Nodes as well. A TreeNode cannot sit in two collections, so the second add would fail even with the right arguments. It should add only under the main root. Its catch should log, as the others will.

The per-folder Join loop never checks IsStopCliked, so after Stop it keeps reading every selected folder. I will check the flag at the top of each iteration, before the junk-folder skip, and break out of the loop. A test should add a large file, start a Join, click Stop shortly afterwards and wait for the button to read "Close". It should then assert that the joined output holds fewer folders than the source has, which shows reading stopped. Export, the mailbox count and the tree sub-nodes would also benefit from tests: the handler firing once across two exports, a mailbox name without a dot keeping its folders, and sub-nodes appearing under the root.